The CheckedChanged handler for the "Forcibly close services failing to stop" checkbox still carries the designer's default name, checkBox1_CheckedChanged. That name says nothing about which control it serves. I want the handler named after the prvInterrupt control it belongs to, so the form code is easier to read and maintain.

The prvInterrupt checkbox, whose text is "Forcibly close services failing to stop", wires its CheckedChanged event to checkBox1_CheckedChanged. That method is an empty stub next to the other stubs such as prvServiceDataGridView_CellContentClick. The name was probably left over from when the control was first dropped onto the form and later renamed. Every other control in the form follows the prv-prefixed naming, so this one name is misleading: a reader can't tell which checkbox it belongs to.

I'll rename the method to prvInterrupt_CheckedChanged and update the EventHandler subscription in the initialization code at the same time. Otherwise the build breaks, because the old method name would no longer exist. The body stays empty, so behavior doesn't change. I should still search the project for any other reference to checkBox1_CheckedChanged before renaming. A quick check that the form still builds and the checkbox still toggles is enough; there is no logic to test.